Applying a template to the output tab of the print config control before the printer's media-type and paper-source lists have been filled fails. The template should be accepted even when those lists are still empty, and later changes such as copies should still be reported.

When the template's media type or paper source isn't found, the fallback branch sets Combobox_SelectMediaType.SelectedIndex (and likewise Combobox_SelectPaperSource.SelectedIndex) to 0. Then, because assigning an index the box already holds raises no SelectedIndexChanged, it runs the check directly to move _mediatype or _papersource to the first entry and notify listeners. Before any printer capability arrives, the combo boxes have no items, and setting SelectedIndex to 0 on an empty ComboBox throws. So SetTemplate on a freshly built control fails.

I'll guard each assignment with an Items.Count > 0 check. I won't add an early return, because the direct check call after it should still run, and I'd rather not change what listeners hear. I still need to look at whether that check copes with an empty list. A test should build the output control, call SetTemplate with a default EP_Template, then change UpDownButton_Copies and expect exactly one CopiesChangedEvent.